The project does not build. In the App startup code, the awaited `Dispatcher.Yield` calls that hand control back between the sign-in window and the studio window fail to compile. The build needs to pass again, with the handoff working exactly as before.

Inside `App`, which derives from `Application`, the simple name `Dispatcher` probably binds to the inherited instance property rather than to the `Dispatcher` type. `Yield` is a static method, so calling it through an instance reference is a compile error. The "Color Color" rule would normally resolve this, but only when the type is also in scope by that name, and this file probably lacks a `using` for `System.Windows.Threading`. I will fully qualify both calls as `System.Windows.Threading.Dispatcher.Yield`. That matches how the priority argument is already written, and it does not touch the file's usings.

Runtime behaviour stays the same. The first call still yields at `Render` priority and then checks `login.IsClosed`. The second still yields at `ContextIdle` and then closes `main` if the login has closed or the window is not visible. The build is also failing elsewhere: `MainWindow` has named arguments (`notifyToggle:`, `success:`) that no longer match their parameters, so those need fixing too. A clean build is the main check. The only thing left to verify by hand is that sign-in still opens the studio window correctly.